The P/Invoke declaration for the memory-copy helper names its library as "kernel32.dll " with a trailing space, and the image-copy call casts the pixel pointer through IntPtr for no reason. Clean both up so the native import is named correctly and the copy reads plainly.

OsApi.CopyMemory is imported from "kernel32.dll " with a trailing space, and a doc comment calls this out, noting that the entry point RtlMoveMemory is looked up by name. Relying on the loader to tolerate the stray space is fragile and confusing, and the comment draws attention to an oddity without justifying it. I will use the plain "kernel32.dll" name and drop that comment. EntryPoint, SuppressUnmanagedCodeSecurity and the void*, void*, Int32 signature stay exactly as they are.

In the image-copy path, pPixelBuf goes through (void*)(IntPtr)pPixelBuf before the call. The IntPtr detour adds nothing, so I will cast straight to void*. That assumes pPixelBuf is already a pointer type, which I should confirm where it is declared. The pinned m_byImageBuffer destination and the m_iImageSize length do not change. A test should copy a known pixel buffer and check that m_byImageBuffer holds the same bytes, which also shows the import still resolves.